The task system code is cluttered with casts that do nothing, such as converting the main task to bool before testing it, or converting a task ID to the type it already has. These make the code harder to read and hide the real types. Remove them without changing behaviour.

In CTaskSystem, Exec, Disp and End each guard on mpMainTask by writing (bool)mpMainTask. GetTaskPtr passes task_id on as (TASK_ID)task_id. The same cleanup touches other files. In CKiwiGame, code already writes if (pclObject) on its own, which suggests CTask supplies an implicit conversion to bool or an operator true. In CMap, GetObjectRootTask drops its (CTask) cast on GetTaskPtr's result, so that method already returns CTask. The casts here are probably noise, so I want to drop them rather than hide them behind helpers.

The risk is that a cast quietly picks a different conversion or overload. For the bool guards, I need to confirm that what if (mpMainTask) resolves to gives the same null or liveness test as before. For GetTaskID, I need to check that its parameter type accepts task_id as it is, with nothing narrowed or reinterpreted. A clean compile plus a smoke test should pin it down: with a main task, Exec, Disp and CheckKillChild still run, and with none they are skipped.